In the text import wizard, opening the column settings for a multi-column selection overwrites type, decimal separator and thousands separator on every selected column with whatever the first column holds. Columns with different formats lose their settings just by being selected. Separately, leaving the page with a text column is rejected as a wrong number format when its decimal and group characters happen to match. The user's settings should survive, and only numeric columns should face that check.

The column-type, decimal-separator and group-separator handlers each loop over `_CurrentColumns` and write the combo box's current choice into every wrapper. When the page is filled from a new selection, the combo boxes are set from the first column, and I assume that is what fires these handlers while `_Initializing` is true. Each handler then copies the first column's values onto all the others. So the overwrite comes from the programmatic setup, not from anything the user picks.

The smallest fix is to skip every column except `_CurrentColumns[0]` while `_Initializing` is set. I don't want to return from the handlers early during initialization, because the code after the loops may still need to run, for example showing or hiding the separator controls for text columns. Writing back to the first column is harmless since its values came from it. Once initialization ends, a real user choice still applies to all selected columns, which is the intended batch edit. I still need to check that the code filling the page actually sets `_Initializing` around the combo box assignments. If it doesn't, the guard does nothing.

In the page-leave validation, the decimal-equals-group check now also requires that the first column's `ColumnType` is not `LayerColumnType.STRING`. Text columns have their separators hidden, so matching values there are meaningless. The check still looks only at the first column, as before. Tests should cover: selecting several columns with different separators keeps them distinct, a later user change applies to all of them, and a text column with equal separators passes validation.